Every playable level's description claims the same small SeY count, so the totals over the levels don't match what the winning ending needs. The ending tests get around this by lowering the win threshold. Wanted: level descriptions that match what each level actually holds. The boat boss's level holds its own amount, and the last level holds none. With that, a player who collects everything truly reaches the winning ending.

Right now the loop that fills the StaticLoader's level descriptions sets every playable level's seyCount to TestLevelSey. It does the same for enemies, coins and the target time. That treats the boat boss's level and the final level like any other. But the final level's end battle picks the ending from the SeY of the levels before it, so it should count none. The boat level holds its SeY in its arena, and it differs from the shared test level.

So I'll route the SeY count through a per-level lookup keyed on the LevelNames value, LevelSey((LevelNames)i). It gives 0 for WLD1_LVL9, BoatLevelSey for WLD1_LVL8 and TestLevelSey otherwise. Enemies, coins and time stay shared. The level builder must place a matching SeY pile, and the tests should check two things. First, the descriptions must sum to seyCountNeededToWin. Second, collecting every SeY in a level must reach that level's LevelSey, without overriding the threshold.